The FPDCLASSck class is split across many partial files, and several of them declare their own private shared helper for turning a prefecture or insurer number into a numeric SQL literal. When helpers in different files of the same class share a name and signature, the class has duplicate member definitions, and the project probably will not compile. This file's helper needs a name that no other part of the class uses. The SQL it builds and its rejection of non-digit input must not change.

In this file the private shared helper 数値文字列 takes a string and checks it against a digits-only pattern that allows surrounding whitespace. If the check fails it throws ArgumentException. If it passes it returns the value untrimmed, with any leading zeros kept. Every place that puts 都道府県番号 or 保険者番号 into SQL goes through it: the WHERE clause of the ExecuteSql5 statement near the top, the filter string passed to Exist for 様式24HF1, and the two values in the Insert Into 様式24HF1.

The trouble is scope. A Private Shared member belongs to the whole FPDCLASSck class, not to one file. Partial files of the same class therefore cannot each declare a helper with the same name and parameter list. Other files in the class have equivalent helpers, 数値SQL, 数値リテラル and SqlNumber, and those are being renamed at the same time. That suggests some of these names are declared more than once in the class. I still need to check which files actually declare 数値文字列, but the fix should hold either way.

One option is to collapse all of them into a single shared helper. I decided against that. The helpers probably do not all behave the same on whitespace, leading zeros and what they throw. This one returns the value untrimmed, and a merged version could quietly change the SQL one file produces. Giving each file's helper its own suffixed name, here 数値文字列_220, removes the collision and leaves each file's behavior as it is. Merging can be done later with proper care.

Nothing changes at runtime. The pattern, the exception message and the returned string stay the same, so the generated SQL is identical. All callers in this file have to be updated together: the two WHERE conditions, the Exist filter, and the two Insert values. Missing any one of them would leave a call to the old name, which might then compile against another file's helper with different behavior, or not compile at all. So after renaming I want to search the whole class for any remaining 数値文字列 references. The And in the prefecture condition does not short-circuit, so Exist and Decimal.Parse still run on every row. I am leaving that as it is.

For verification, the class should build without duplicate-member errors. For a sample row, the SQL strings should match before and after, including an input such as " 07 " that has spaces and a leading zero. A non-digit prefecture or insurer number should still raise ArgumentException from the renamed helper.